When a client record is loaded into the client maintenance form, the payment condition, collector, salesperson, price list and cost center combos do not always pick up the stored code. The combo can stay on its default, and saving the record again can then write the wrong value back. The payment code is the one that causes visible trouble. Loading a client should select the stored codes in these combos, so that loading and then saving keeps each value as it was in the database.

When the form fills from `unCliente`, it assigns the object's `codpag`, `cobrador`, `codven`, `codlis` and `codcen` fields straight to each combo's `SelectedValue`. Each assignment only runs when the field is not `Nothing`, so zero or empty values keep the default that `Limpiar` chose. The `codpag` assignment happens twice, once early in the fill and again after `codigocte` is set. `SelectedValue` matches by value equality against the combo's value member. If that member holds integers and the client field holds another type, such as a string or a different numeric type, the match fails and the selection silently stays where it was. Saving afterwards then persists the default, not the client's real code. I still need to confirm the actual declared types of these fields and of the combos' bound values, but the symptom fits a type mismatch.

The fix I want is to convert each value with `CInt` before assigning it, in all five places and in both `codpag` assignments. That gives the combos an `Integer` to compare against their data. I am leaving the `<> Nothing` guards as they are, so empty codes still fall through to the defaults. I am also leaving `comcte`, which is already compared as a number against 0. If a field could hold non-numeric text, `CInt` would throw. The codes are expected to be numeric, but that is worth keeping in mind.

A test should load and save a client through the form, then read `codpag` from `conCtacte` for that RUT and assert it equals 2. That pins down that the stored payment condition survives the load-and-save round trip.